Preset file menu items get wrong names when the default preset folder is used: the code that builds them expects the folder path to end with a separator, but the default path does not, so a leading separator is left on names. Default presets should display and behave correctly.

XmpSettingsPath reads a stored setting and otherwise falls back to ApplicationData\Quarevel\Presets built with Path.Combine, which yields a path with no trailing separator. It then creates the directory and returns the path. According to the intended contract, PresetControl.CheckFileMenuItem takes the file name after the folder path, so it probably strips the prefix by length. Without a trailing separator, the leftover text starts with a separator. I'll append Path.DirectorySeparatorChar to the default and note this contract in the doc comment. Directory.CreateDirectory accepts a trailing separator.

A value already stored under XmpSettingsPath is returned unchanged, so a user-set path without a trailing separator still breaks things. I should check how that setting is written. The alternative is to make CheckFileMenuItem tolerate both forms, e.g. with Path.GetRelativePath. That would be more robust, but it changes another file, and I'm keeping this fix to the default. A test should check that the default path ends with the separator and that a menu item name has no leading separator.